The test for the employee-wise reimbursement heads page reads grid cells by position, but the grid on that page now puts the employee name one column earlier than the test expects. The checks on employee scoping, search results and head details therefore read the wrong cells. The test should check the columns where the grid now puts them.

The test signs in as E005 and expects every data row of grdMasterView to show "E005 - SURESH RAO" in cell 2. It then signs in as E001 and looks for that same value in cell 2. After a search on "MED", it expects "E003 - PRIYA NAIR" in cell 2 and expects everything from cell 3 onward to be exactly code, name and amount ("MED", "MEDICAL", "15000"). The grid probably no longer renders one of the leading columns it used to, so the employee text now sits at index 1 and the head details start at index 2. Because of this the assertions either fail or compare the wrong cells.

I only need to move each index down by one, to r[1] for the employee and Skip(2) for the tail. The assertion values stay the same. I will not change how the test matches rows, because exact-position checks are what pin the layout down: the Assert.Equal on the sequence from Skip(2) still makes sure no extra column appears after the amount. The first row is still skipped as the header in the Skip(1) calls, and the export check stays as it is. No other code has to change. I should still look at the page markup to confirm the new column order.